The global log lists for login, update, set-off and pulse events are kept per service instance. Each new instance starts with empty lists, so the entries are lost between calls. These lists need to be shared across the whole service, the way the error lists already are.

In this class, listaErrosServiceTransfer and listaErrosConexaoBanco are already static and shared. The four log lists listaGlobalLoginLog, listaGlobalUpdateLog, listaGlobalSetOffLog and listaGlobalPulsoLog are instance fields, so every instance of the IServiceGlobal implementation has its own copy. If the host creates an instance per call or per session, whatever StartUser and the other operations write into them probably disappears with that instance. Any reader on another instance sees nothing. Making them static, like the error lists, keeps one shared copy for the process. I prefer that to adding a separate holder class.

Other files probably reach these lists through an instance. Those references need a look, because they have to go through the class name once the fields are static. List<string> is not thread-safe, and static lists get concurrent writes from parallel calls. That needs checking, and callers may need to lock. A test should write a log entry through one service instance and confirm that a second instance sees it.